The scroll/utility button in the ActnCtrls namespace no longer builds against the current framework. It reads its pressed-state offsets from a unit-level table under a name that no longer resolves. Its Paint and MouseDown overrides use an access level that differs from their base declarations. It still overrides a Destroy teardown method and assigns the timer's OnTimer as a plain property. The button has to compile again and keep working as before: the arrow shifts by one pixel when pressed, hover-repeat runs on its timer, and the timer is freed exactly once when the button is torn down.

Right now DrawArrows works out the arrow origin as Width / 2 and Height / 2, less the arrow size (halved on one axis), plus an entry from `Unit.a`. The entry is picked by the button state for the left/right case, and by `f` or the state for the up/down case. An unqualified `Unit` inside `Elrevia.Vcl.ActnCtrls` is ambiguous next to `Types.Unit` and the other `Unit` classes. The member `a` also does not match the table as it is declared. That table is the two-element `cOrdinalValues` {0, 1}, which sat in an `Elrevia.Vcl.ActnCtrls.Unit` block inside the StdStyleActnCtrls file; that block is being taken out of there. So I will qualify every table reference as `ActnCtrls.Unit.cOrdinalValues`, and the one in the static constructor that forces the unit's class constructor to run as `ActnCtrls.Unit`. The sibling dock bar class already needs the same qualification, so the two stay consistent. The indexing logic does not change: index 1 when pressed, 0 otherwise. The up/down X offset is still keyed off `f`; what `f` means here is unclear, so I am leaving it exactly as it is.

The overrides are a plain access mismatch. C# rejects an override whose accessibility differs from the virtual it overrides. The related drop-down button's `MouseDown` and `Paint` are also being changed to `protected override`, which probably means the base `TCustomActionControl` members are now plain `protected`. I will change both overrides here to match and leave their bodies as they are. MouseDown still stops the timer on a left press, and Paint still calls `base.Paint()` first.

Teardown moves from `Destroy` to `Dispose`, as `TCustomComboControl` does. The `Disposed_` guard stays, so a second call does nothing. The timer is still released through `FreeAndNil` via an object local and cast back, so `FTimer` ends up null before `base.Dispose()` runs. I need to keep that order, timer first and base second, and make sure `Disposed_` is set only after the base call. The timer's handler is hooked up with `set_OnTimer(new TNotifyEvent(OnDelay))` in place of the property assignment. The combo's OnClick wrapper is moving to explicit accessors too, so event properties on these components are probably exposed that way now. The 750 ms initial interval stays.

Beyond this class, anything else in the namespace that says bare `Unit` when it means the ActnCtrls unit needs the same qualification. The `ActnCtrls.Unit` class also has to exist, with `cOrdinalValues` still internal and reachable from here, wherever it now lives. I still need to check that it exists and that its static constructor keeps running the same dependency chain, or the unit's tables may not be initialized when the button is first created.

For tests, I want to pin down these behaviours. Drawing in the down state offsets the arrow by one pixel on each axis for left/right. Drawing in the up state gives no offset. A left mouse-down disables the timer. Constructing the button leaves the timer disabled, at 750 ms, and wired to OnDelay. Calling Dispose twice frees the timer once, leaves `FTimer` null, and does not throw.